When the MEF composer starts, it reads the optional ValidateCertificates and CheckCertificateRevocations settings. These settings are usually absent and fall back to "false", but they are treated as if they must be there. Missing entries should be accepted quietly, with the default still applied.

During initialisation the composer resolves the certificate validator and audit logger, then reads ValidateCertificates and CheckCertificateRevocations through Config.GetConfigItem with a default of "false". It upper-cases the result and treats anything other than "FALSE" as true. The default is right, but the two-argument call probably counts a missing key as something worth flagging, such as a required item or a warning. For these optional switches, a missing key is the normal case.

I'll pass an extra false argument to GetConfigItem for both keys. It probably marks the item as not required, or tells it not to report when the key is absent. I prefer this to wrapping the reads in existence checks, because the config accessor should keep the policy for missing items. The three-argument form needs to be checked, or added, in the config class, and any other implementations need the same change. A test should confirm that a missing key gives false with no side effect, and that an explicit "true" gives true.